PresetService, AdressBookService and WatcherService each keep their own copy of the same code. Each one reads a list from a registry value as XML, turns a missing or unreadable value into an empty list and logs the failure, and writes the list back. Presets are also encrypted. Keeping three copies in step is error-prone. I want one shared implementation, with stored data and behaviour left unchanged.

Today PresetService.Load reads the "Presets" value under KeyName and decrypts it with EncryptionService.Decrypt(data, ""). It then deserializes a List(Of Preset), and any exception goes to its own log4net logger. Save serializes the list, encrypts it with the empty passphrase and writes it as a registry string. AdressBookService and WatcherService do the same thing without encryption, and WatcherService also clears IsRunning and IsPaused after loading. I want one pair of helpers next to XMLSerialize and XMLDeSerialize in XmlService. They take the key and value name plus an optional passphrase, and only encrypt or decrypt when a passphrase is given. Each service then calls them, and its own Load and Save reduce to one call, apart from the reset loop in WatcherService.

The subtle edge is the passphrase. Presets use "" rather than Nothing, so PresetService must pass "" explicitly. The helper has to test for Nothing, not for an empty string, or existing encrypted presets will stop loading. With the try/catch moved into the helper, PresetService no longer needs its _logger field. Errors will now be logged under the XmlService logger instead of the service's own. Whether WatcherService still uses its logger elsewhere needs a look. Tests should check three things. A preset list must round-trip through the encrypted value and decrypt with "". Unencrypted address book and watcher values must read back unchanged. A blank or corrupt value must give an empty list.